Across the client forms, every place that turns an entity's wStatus or wStatusManual into display text through an XmlEnumerator wraps the value in an int cast first. These casts are noise. They should go, with the grids showing exactly the same status, armed and details text as now.

In this input handler the wStatus cell joins two looked-up texts, xmle.ValueByEnum on wStatus and xmleArmed.ValueByEnum on the InOutInfo's wInputArmed. The details cell is filled from xmleDetails.ValueByEnum on wStatusManual. Each argument is cast to int first. The same pattern shows up in the output, door, base, network and modem handlers. Nearby there is also a (string) cast on a ValueByEnum result and an (IEnumerable) cast on Networks_GetNetworksByTypeEnabled, which look just as redundant. I plan to drop these everywhere at once.

The InOutInfo cast has to stay, because wInputArmed lives only on that type. The missing break, which lets every matching row update, is left as it is. Before dropping the casts I still need to check the declared type of each field and of ValueByEnum's parameter. If a field is an enum, or is wider than the parameter, removing the cast could fail to compile or pick a different overload. A test should fix the displayed strings for a few sample status and manual-status values, including one with no XML entry, and check they match today's output.